The grid ignores each column's horizontal alignment, so numeric columns that should sit on the right are left-aligned. There is also no way for calling code to tell the grid to refill its rows from the WKGrid's data source, for example after filtering or opening a company. Both are needed.

Today this control copies the header text, width and visibility of each WKGrid column onto its DataGridView column, then stores the column in Tag. It copies nothing about alignment. The column class is gaining a HorizontalAlignment property of the Syncfusion GridHorizontalAlignment type, and I'll map it onto DefaultCellStyle.Alignment. Right becomes MiddleRight and Center becomes MiddleCenter. Anything else, including the default value, becomes MiddleLeft, so columns that never set alignment probably keep looking as they do now.

The other need is refilling the rows. Filtering code and the company-initialization handler now call Reload on the WKGrid after changing its data source. Rather than duplicating row building here, I'll expose a public Reload that just delegates to wkGrid.Reload. A test should check that right- and center-aligned columns get the matching cell alignment, that an unset column stays left-aligned, and that Reload repopulates rows after the DataSource changes.